Each time the player returns to the menu, another GameParams object appears, and because it persists across level loads, the older copies pile up. Only one GameParams should be alive at a time, and it should hold the latest menu choices. The tests should check this.

GameParams.Awake currently sets the static instance to itself and calls DontDestroyOnLoad. Every menu visit brings a new copy, so earlier copies survive LoadLevel and accumulate, and instance only points at the newest one. I want Awake to destroy the previous instance's gameObject before taking over. I prefer this to keeping the old one and destroying the newcomer, because the newest copy carries the choices the player just made in the menu. In the test that presses "Jo." to return to the menu, I will assert that FindObjectsOfType(typeof(GameParams)) returns exactly one object before the player chooses again and presses "Gerai!".

The test LevelsStartedWithoutGameParamsKeepTheirOwnSettings currently just nulls GameParams.instance. That leaves the object itself alive, which no longer describes a level started without GameParams. It should destroy instance.gameObject instead. I still need to check how the test harness handles Destroy timing, and whether code that reads instance copes with a destroyed reference when no GameParams exists.